In the tab-restore loop, the `TriggerOpenUrl` call in the `else` branch sits at the same indentation as the `else` keyword. That makes it look like it runs unconditionally, when it actually belongs to the `else`. It should be indented to show it only runs when the tab's content isn't already loaded.

The loop goes through saved tab items. If `MyFrameObject.BrowserContents` already holds the `TabID`, the page is only being reloaded. In that case it rebuilds just the tab button through `tab_create` in JavaScript. Otherwise, `TriggerOpenUrl` opens the URL fresh. The `if` branch is indented under its condition, but the `else` call is not. A reader could take it for a statement that follows the whole `if`/`else`, and someone could easily break the logic later by adding a line and assuming it runs every time. C# binds the single statement to the `else` regardless of whitespace, so behaviour is already correct.

I only re-indent the call one level. I don't add braces, because the neighbouring `if` branch uses the same brace-free style and I want to stay consistent with it. The arguments, including `item.Addins` and the trailing `true` and `false` flags, stay untouched. There is nothing new to test, since execution does not change.